Callers that paint with a different style than the element's own RenderStyle have no way to reuse the element's drawing. They cannot draw the background and border in the element's bounds with another style, and they cannot draw a plain text in the content area. They end up duplicating the margin, border and background logic. A public entry point is needed that takes a style, a graphics and an optional text.

Today Render checks Visible and the clip intersection, then takes RenderStyle and inlines all of the background drawing: it deflates _bounds by the style's Margins, and fills, strokes the border and draws the background image when the rectangle has positive width and height. It then restores SmoothingMode and calls RenderContent. Because that body is hard-wired to RenderStyle, nothing outside can draw it with another style. I'll lift the body into a private RenderBackground(g, style) that Render calls with RenderStyle, so Render keeps its behaviour. I'll then add a public RenderContent overload taking a style, graphics, text and clip rect.

In that overload, a null text means "draw the background with this style". An empty string draws nothing. A non-empty text goes through TextRenderer.DrawText into style.Deflate(_bounds). The font falls back to GetFont(this) when the style has none, and the colour falls back to GetForeColor(this, false) when the style's ForeColor is empty. The flags come from GetTextFormatFlags(style). I should check that GetTextFormatFlags accepts a style argument. A test should pin down three things: null draws the background, "" draws nothing, and text uses the fallbacks.